The data-loading code in UserData is hard to read. Every place that pulls a value out of the loaded data (words, objective progress, ball data, difficulty unlocks, mission fields, spawn patterns) uses a scratch variable called `obj`. The plist reader holds the file's version attribute in a variable called `value`. Neither name says what it holds, which makes the long cast-and-coerce lines harder to follow. I'd like these locals renamed to say what they are, so the loaders are easier to maintain. Runtime behaviour, saved data and log messages must stay exactly the same.

Every loader in this class follows the same pattern. It declares a local `object obj`, indexes into `this.data` or a nested Hashtable, and assigns the result to `obj` inside a conditional. If the result already has the target type (string[], Hashtable, bool[], int[] or string), it uses `obj` directly. Otherwise it passes the value through `Runtime.RuntimeServices.Coerce` and casts. This happens in LoadAllWord, in the initialisation that sets `UserData.instance`, in the mission loader that reads `stageKey`/`missionKey`, and in the spawn-pattern lookup. The plist parser separately reads `lastChild.Attributes["version"].Value` into `value`, compares it with `supportedVersion` ("1.0"), and logs an error and returns on a mismatch.

Nothing here is broken. The problem is naming. `obj` is reused for a dozen different lookups, so a reader has to re-parse each line to see that it only briefly holds one entry fetched from the data table. `value` in the parser is worse: it sits right next to `supportedVersion`, and "value" is already the name of the XML property being read. Calling the locals `entry` and `version` makes each line read as "fetch this entry, coerce it if needed" and "compare the file's version with the supported one".

I considered a larger cleanup: pulling the repeated fetch-check-coerce expression into a small generic helper, or replacing the Coerce calls with plain casts. I'm deliberately not doing that. Why `Runtime.RuntimeServices.Coerce` is used instead of a direct cast is unclear, and it may convert types a plain cast would reject. Changing that path could alter what loads from existing save files. A rename is behaviour-preserving by construction, and it keeps the change small enough to review at a glance.

The details need care because the rename must be mechanical. In a few spots, namely the WEAPON field and both branches of the spawn-pattern lookup, the fallback passes the re-indexed expression (for example `missionData["WEAPON"]` or `this.data["PATTERNDEFAULT"]`) to Coerce instead of the temporary. That reads the same key twice, so the result is the same. I'll rename only the temporary and leave those arguments untouched, so no evaluation changes. Each method declares its own local, so renaming per method introduces no shadowing. I also need to check that `entry` and `version` don't collide with any field or other local in those methods. The error string "This is an unsupported plist version: " and "Require version " stay word for word, with only the interpolated variable renamed.

Nothing outside this file should need to change, since these are all method-local names. A quick search of the project for other references is still worthwhile before finishing. That mostly matters if some other loader copies the same pattern and should be renamed for consistency.

For testing, the goal is to show that nothing observable moved. Loading an existing user data file should give the same `allWord`, `ballData`, `difficultyUnLocked` (with indices 1 and 2 still forced to false), `objectiveProcess` and `isClearObjective` as before. Loading a mission should give the same title, description, weapon, difficulty, energy, reward and spawn pattern, including the default-pattern fallback when the numbered PATTERN key is missing. Feeding the parser a plist whose version attribute isn't "1.0" should still log the same unsupported-version message and return early. A build with no new warnings confirms the rename left nothing dangling.